The shared utility class in the Ixlerio namespace has an unreadable name that every caller has to spell out. The helpers should be reachable under a clear, descriptive name, IxlerioUtils, so the toolbar, image loading and conversion code read sensibly and stay maintainable.

Right now the toolbar gets the current style name by calling a static helper on the class Ixlerio._x_x_x_xx__xx_x_x_xxx_xx with paragraphState, then passes the result to UpdateCurrentStyle. Many other places reach the same class for text normalising, the organizer callback, URL checks, the shared HTTP client used by ImageResource, and bitmap saving. The class name says nothing about what it does, and that is the whole problem. I'm renaming the class itself to IxlerioUtils and keeping the member names and signatures as they are, so behaviour should not change. A wrapper or alias would leave two names for one thing, and I want one name only.

Each call site needs updating. Some qualify the class with Ixlerio., as here, and others use the bare name inside the namespace. Anything still using the old name probably won't compile, so the build is the check. A test only needs to show that the style name shown for a paragraph is the same as before.